The invoice and payment service classes have built up long lists of using directives that nothing in them refers to any more. This makes the files noisy and the real dependencies hard to see. The invoice client data-access class also needs to be able to span more than one source file. Clean this up without changing what any query returns.

DAOInvoiceClient is a plain class deriving from DAO<BillingInvoiceClient> and implementing IDAOInvoiceClient. Its header imports namespaces such as ChargesJobs, Shared.Miscellaneous, Medications.Supplies, Physician, Reports.MultiEntity, Laboratories, Shared.Report and Utilities. As far as I can tell, none of these is used by the order-level DTO logic the class holds. I plan to drop them and keep only the entity, DTO, interface and enum namespaces the class relies on. The main risk is hidden use through extension methods: a namespace like Utilities may supply an extension that is only visible because it is imported. So the build is the real check, not a visual scan.

I am marking the class partial so its members can sit in more than one file. Any other declaration of DAOInvoiceClient must also be partial and, if it names a base class, must agree on it, so I still need to check those. Usings apply per file, so each part needs its own. The sibling invoice and payment services get the same pruning. One payment call passes named arguments to GetById, and those names have to match the repository's actual parameters, so I need to look at that signature. A test should confirm the solution builds and that the existing invoice-client and payment-hold tests return the same results as before.